The scene manager's field for tracking how far a scene load has advanced is named and documented as a "process", though it really measures loading progress. That misleads anyone reading the async loading code. The field and its comment should say what they mean. The small helper that reads the saved jump stack from Android should also be tidied. Behavior must stay exactly the same.

In WalleXSceneManager, the int field mProcess, commented as "the current process", holds the loading progress. The per-frame update uses it. It moves one step toward target while it is below target. Once it reaches at least 100 and allowSceneActivation is still false, it sets allowSceneActivation to true and logs "Scene load finished". The name suggests an OS process or a workflow step, which confuses readers of that code. I'll rename it to mProgress and fix the comment to "current progress". The comparisons, the single-step increment and the 100 threshold stay exactly as they are. It is a private field, so probably only this file uses it, but I still need to search the project for mProcess before renaming.

In the same pass I'll collapse GetJumpStackFromAndroid. It currently stores ConnectAndroid.GetSaveStack() in a local and passes that to GetStackFromFormatStr. It can just return the call directly. There is no new logic here, so no new test is needed. At most I'll check that a scene load still activates after the counter reaches 100.